The guild worship window, like many other windows, keys its reply handler on casts from protocol enums such as msg.PROTOCAL and core.C2GMessageProtocal. Windows should stop depending on those enum types and still receive exactly the same worship replies as before.

Right now GuildWorshipWindow registers OnWorshipPlayer in OnPreOpen and unregisters it in OnPreClose. Both calls use the key (int)msg.PROTOCAL.C2G_PROTOCAL with (int)core.C2GMessageProtocal.C2GMSG_WORSHIP_PLAYER. Other windows build the same kind of key from a mix of unrelated enums, such as ProtolType, GameS2CS, SceneCMD, CrystalProtol and ServiceType. So the window code is tied to several separate enum types. I plan to key every registration on plain numbers. For this window that is module 16 and message 40, matching the 16 that the other guild windows use.

I could add a shared constants class. Literal pairs at every call site are simpler and stay consistent across all the windows. The main risk is silent: if 16/40 differs from what the enums evaluated to, replies go nowhere and nothing reports it. I need to check each pair against the enum values. Registration and unregistration must use the same pair, or the handler leaks past close. Some call sites currently cast to ushort and byte, so I should also confirm that int literals still bind to the intended RegisterHandler overload. A test should show that a worship reply reaches OnWorshipPlayer while the window is open, is ignored after it closes, and is handled only once after reopening.